Elements returned by IntSurf_LineOn2S.Value point into the line's native storage, yet they keep no reference to the line. If the line is garbage-collected while the point is still held, the point reads freed memory. The point should keep its line alive.

Right now Value builds an IntSurf_PntOn2S with cMemoryOwn false. The wrapper does not free the native point, which is correct. It also keeps no reference to the IntSurf_LineOn2S. So once the caller drops the line, nothing in managed code keeps the line reachable, and the finalizer can free the storage the point sits in. The comment already warns callers to copy the point. Relying on that warning is fragile, and the same kind of accessor elsewhere is moving to the three-argument constructor that takes a parent. Examples are the Bnd array Value/ChangeValue accessors, IntPatch_WLine.Point and the list node Value. I am passing this as the parent so the line stays alive as long as the point does.

This needs an IntSurf_PntOn2S constructor that accepts a parent object. That presumably comes with the related changes, but I should confirm it exists.

A parent reference only stops garbage collection. It does not help if someone disposes the line explicitly, or if the line changes and its storage moves. The existing comment about copying still covers those cases, so I am keeping it.

A test should drop every reference to the line, force a collection, and check that the point still reads valid coordinates.